Two things in the game scene set-up need fixing. Roamer enemies should enter the arena from off screen, but they are not marked as moving in toward the playfield. The bomb meter's scale is also applied in a fragile one-liner, set through the component that is being added. The bomb meter should be built clearly, and roamers should come in from outside the arena.

Right now the bomb meter comes from one chained expression. It calls Make, adds BombMeterManager, then sets localScale to (4, 0.3, 1) through that component's transform. The scale lands on the same object, but it is set only after AddComponent. So if BombMeterManager reads the meter's scale when it is added, it probably sees the default scale. I'll keep the GameObject in a local variable and set the scale first, then add the manager. That is clearer and avoids depending on order. It's worth checking whether BombMeterManager caches the scale on Awake.

The roamer is made with Enemy<EnemyRoamer>("Roamer"). It probably carries a MoveEnemyIntoArena component from the prefab or helper, but nothing sets movingToPlayfield. So roamers don't get the entering-from-off-screen behaviour. I'll set movingToPlayfield = true right after creating it, with a short comment, and before ManageRoamerAlpha and DestroyRoamerOffscreen are added. I still need to confirm that the component is really there, or GetComponent returns null. DestroyRoamerOffscreen also needs a look, so that it doesn't destroy a roamer while it is still entering from off screen. A test should check that a spawned roamer starts with movingToPlayfield set, and that the meter keeps the scale (4, 0.3, 1).